Modbus TCP requests to the gateway daemon resolve to the wrong DALI channel, or to no channel at all. The daemon maps the Modbus unit ID straight onto a flat channel index across the configured gateways. Unit IDs for DALI channels start at 0x20, so the lookup is offset. Channel control through Modbus is unusable as a result. The server must also be started with the loaded configuration rather than none. The wanted outcome is that unit 0x20 addresses the first channel of the first gateway, with later unit IDs following in order across gateways.

In two request handlers the daemon looks up a DALIChannelControl. It walks ModBusTCPServerDaemon.cnfFile.Gateways and compares unitID against each gateway's Channels.Length. If unitID is within range it takes that channel. If not, it subtracts the gateway's channel count from unitID and moves on. It uses the raw unit ID as if it were zero-based. The channel unit IDs in this scheme begin at 0x20, so any real channel request lands past the intended channel or runs off the end of the list. When it runs off the end, cC stays null and the null branch handles the request. The loop also changes unitID itself. That is risky if unitID is read again later, for example in the reply or an error path.

I'll work out a separate chIdx as unitID minus 0x20 and walk the gateways with that, leaving unitID alone. Both handlers need the same fix, because they repeat the loop. Pulling it into a shared helper would be tidier, but I'm keeping the change small. Unit IDs below 0x20 give a negative chIdx. That passes the less-than check and then breaks the array access. This probably needs a look: either the earlier unit-ID handling in these methods already rules it out, or a guard is needed.

The lookup only matters if cnfFile is set, so the UI must pass its configuration to startServer and stop passing null. Tests should check that 0x20 maps to gateway 0, channel 0, and that the index rolls over correctly into the second gateway. An ID past the last channel should give the null path.